After the device (PU) list query finishes, the "done" mark this code sends does not name the query the way the command was queued. Because of that, the pending list request may never be recognised as finished. The mark should identify the PU info list query and its operation, so the matching command can be cleared reliably.

At the moment the code builds a NetCommand on currentSession with pu set to null. It tags it with the older NetCmdType.GetPlist and NetCmdOper.Done enum values and hands it to netCmdSender.sendDone. The same kind of completion in the group-list code is moving to the SDK sub method (GARNEMEX_SUBMETHOD_UCFG_GROUP_GETLIST) paired with the new NetCommand.CMD_OPER_QUERY. The sender's constant documents that a query's answer is marked done with the same oper value. So sendDone probably matches on commandType and commandOper as the query was queued, and the old enum pair probably no longer matches anything.

I'll use BVSDKAdapter.GARNEMEX_SUBMETHOD_CUGET_PUINFO_LIST with CMD_OPER_QUERY. I won't introduce another local done value. The place that queues the PU list query still needs a look, to confirm it uses that exact pair. A test should check that after the list arrives, the queued PU list command is removed and the GPS dialogs that follow are still opened.